The player movement script is hard to read because of a few vague names. The three fields that hold the player's owned weapons while the weapon cheat is on are called pos, pos2 and pos3, which sounds like positions. The local copy of the rigidbody's velocity in the movement code is called ls, which gives no hint of its meaning. Anyone working on movement, dashing or the cheat toggle has to trace the code to learn what these hold. Please give them clear, descriptive names. Gameplay and cheat behaviour must not change.

Right now the weapon cheat toggle copies weapons[1], weapons[2] and weapons[3] into pos, pos2 and pos3, sets all three slots to 1, and writes the saved values back when the cheat is turned off. The comment above it already says these are the owned weapons kept so they can be restored exactly, so the names are the only confusing part. In the same way, movement reads rb.velocity into ls once and uses ls.y to keep the vertical speed in three places: the zeroing of horizontal speed, the move when not blocked, and the dash override. There is no bug here, only names that mislead. I'll rename the fields to saved_weapon1, saved_weapon2 and saved_weapon3 so each matches its weapons index, and rename ls to velocity.

This should be a pure rename. I'm not wrapping the saved slots in an array or a helper, because that would change the shape of the cheat code for no gain and make the change harder to check. The fields have no access modifier, so they are private and probably not serialized by Unity. Renaming them should therefore not disturb scene or prefab data, but it's worth a quick check that no attribute exposes them. The local velocity doesn't collide with anything I know of on the class. I still need to confirm that no other member called velocity would make rb.velocity versus velocity ambiguous to a reader. Every use of the old names sits inside this method and the cheat block, so I must update each one, including the restore branch. Nothing outside this file should need to change.

A test should pin down that behaviour is identical. Turning the weapon cheat on and off should restore the exact weapon values held before. Walking, wall blocking and dashing should still keep the vertical velocity from the start of the frame.